The DataEx classes, such as the travel-agency user notification record, still live under the DORRELIO.EShop namespaces, while the shop code is moving to ME.EShop. This file needs to follow so it keeps compiling alongside the renamed common, data-extension, utility and grid code. Stale imports such as FentaNex.System should go too.

This file declares itself in DORRELIO.EShop.DataEx. It imports DORRELIO.EShop, DORRELIO.EShop.Common, DORRELIO.EShop.DataEx, DORRELIO.Ut and DORRELIO.DataGridEx. The sibling DataEx files are being moved to ME.EShop.DataEx, and their imports are being repointed to ME.EShop.Common and related ME namespaces. If this one stays behind, it would probably end up in a different namespace from its base types and neighbours, and its using directives would point at namespaces that no longer hold those types.

I am doing a plain rename of each DORRELIO.EShop, DORRELIO.Ut and DORRELIO.DataGridEx reference to its ME counterpart. I'm not adding aliases or keeping the old namespace as a shim, because every other DataEx file is doing the same thing. I'm also dropping the FentaNex.System import, as the sibling files do. The bare `using DORRELIO;` stays for now, as it does in the siblings; whether it still resolves needs a look. The check is a full build, including the files that reference this class by its qualified name.